The C# scripts in the snake game's UI and managers are indented with tabs, and the rest of the codebase, or its editor settings, expect four spaces. The user-name screen controller is one of these files, alongside the main menu, settings and audio scripts. The mixed indentation makes diffs noisy and looks inconsistent across editors. The indentation should be normalized to four spaces with no change in behaviour, so later edits produce clean, readable reviews.

UserNameViewController is indented with tabs throughout: the serialized fields (uiManager, nameInput, hintText), Open, Close and ConfirmName. Its behaviour is simple and fine. Open activates the object, prefills the input from GameData.userName or an empty string, and sets the hint text. Close deactivates it. ConfirmName plays the click sound and trims the input. On an empty name it shows the "can't be empty" hint and returns. Otherwise it writes the name into the save data, calls SetGameData, and opens the main menu. The only problem is whitespace. Tabs render at different widths depending on the viewer, and they clash with four-space indentation used elsewhere, so any touch to these files produces confusing diffs.

I'm converting every leading tab to four spaces and touching nothing else. That means no renames, no reordering, and leaving the local variable called name and the other files' oddities, like the runk parameter, as they are. Mixing cleanup with logic edits would hide real changes in a whitespace-only review. The same conversion has to be applied to MainMenuViewController, SettingsViewController, AudioManager and the other tab-indented scripts so the project ends up uniform. Nested namespace blocks get eight spaces for class members. There's nothing behavioural to test. The check is that the project still compiles and that a whitespace-insensitive comparison shows no differences. Serialized field names stay identical, so scene and prefab references keep binding.